The CSS style attribute classes in Dalronia.Xml.Css.Attributes no longer compile against the shared attribute base. Their overrides use member names the base does not declare, and the short type names in their signatures do not resolve in this namespace. Parsing and inherited-value lookup for these attributes should build again and bind to the real base members. Behaviour must not change: the same parent walk and the same layout flag bits as today.

This file overrides ResolveValue in two forms: one with just the node, one with a value the caller already has. Both walk up the parents while the value is missing or has Type 0. A parser class overrides SetLayoutFlag, which ORs bit 2 into node.n40C3 when n4FB8 or n4094 accepts the value. Otherwise it reports through n34C3. The base these classes derive from is probably Dalronia.Xml.Layout.Attributes.AttributeBase, and it names these hooks GetAttribute and ApplyFlags. So the overrides match nothing. The signatures also use XmlNode, n1CC6Attribute, TextCursor and ParseContext, and those names don't point at the right types here.

I won't touch the method bodies or the call sites beyond renaming. I'll add using aliases inside the namespace block: ParseContext to Dalronia.Xml.XmlTree, XmlNode to IXmlNode, TextCursor to Dalronia.Xml.ParseContext, n1CC6Attribute to IAttributeValue, and AttributeBase to the Layout one. Then I'll rename the overrides and the internal SetLayoutFlag call. One trap: ParseContext and TextCursor look swapped, because TextCursor maps to the type actually called ParseContext. The aliases sit in the namespace body, so they should win over Dalronia.Xml.ParseContext. I need to confirm that.

The keyword attribute classes and the Fo and Formatting attributes get the same treatment. A test should confirm a valid value sets bit 2, and that an invalid one leaves n40C3 alone and goes through n34C3. It should also confirm GetAttribute still climbs through Type 0 values, and stops at an absent value when inheritance is off.